The V261 Unsupported curve helpers still build on the V261 geometry and modeler wrappers. The rest of the Unsupported layer has moved to the V4 types. CurveMethods should return and accept V4 types, so that callers can mix these helpers with the rest of the V4 API. The one exception is the NURBS curve definition, which is still a V261-only concept.

CurveMethods resolves `Geometry.*` against the V261 Geometry namespace because its own namespace sits under OblaLio.Api.V261. So MakeTrimmedCurve and the other methods produce and consume V261 wrappers, such as `Geometry.ITrimmedCurve`. Other Unsupported files, for example FaceEvaluation and the offset/thicken error info classes, now import V4.Geometry and V4.Modeler. That leaves CurveMethods out of step with them. The cleanest fix is to add V4 usings inside the namespace, with `Geometry` and `Modeler` aliases pointing at the V4 namespaces. Then every existing `Geometry.X` reference switches to V4 without my touching each call site.

The catch is NurbsCurveUV. It lives only in OblaLio.Api.V261.Geometry, so under the new `Geometry` alias it would stop resolving. For MakeTrimmedCurve I therefore spell it `V261.Geometry.NurbsCurveUV`, in both the parameter and the `Unwrap` call. The return type becomes the V4 `ITrimmedCurve`. I need to check the other methods in the file for V261-only types that the alias would now misresolve. A test should pin down that MakeTrimmedCurve, given a NurbsCurveUV, yields a V4 trimmed curve. It should also check that a null definition is rejected through `Argument.ObjectIsNotNull`.